When an existing booking is edited, the room vacancy check should not count that booking's own stay against its room. If it does, an order that keeps its own dates can be reported as having too little space, which blocks ordinary edits. The behaviour needs a test.

The test class already exercises the vacancy engine and the Reception form against a fixture database. CRoomsVacancyEngine.Get takes a sub-item id, a date range, and an order id (11 here) followed by 0 and null. Presumably the order id tells the engine which booking is being edited. Nothing yet checks that this exclusion holds. I am adding a Fact that asks for order 11's own dates, room 102 from Wednesday to Friday. That is _dtMonday.AddDays(2) to AddDays(5), so the upper bound is probably exclusive. The test asserts that vacancy for sub-item 1 is 2.

I can't confirm the expected figure of 2 from what's in this file. I still need to check the fixture to be sure that 2 is the vacancy without order 11, and that it would drop if order 11 were counted. I also need to check how the engine treats the end date, inclusive or exclusive, so the range really covers the stay. I'm not sure what the trailing 0 and null arguments mean. I'm leaving them neutral rather than testing them. This is a test-only change; the engine itself is not being changed.